On Android the app never remembers anything about converters or meteo settings. The saved devices list is always empty. The last device is always blank, and clearing devices does nothing. Saved meteo settings always come back empty. So every launch starts from scratch, with no list of known converters and default settings. The preference service should keep these values across app restarts.

Right now AppPreferencesService on this platform is all stubs. GetLocalDevices returns an empty collection, GetLastDevice returns a new DeviceEntity, SaveLastDevice and ClearAllDevice do nothing, and GetMeteoSettings returns an empty string. The MeteoManager constructor reads GetMeteoSettings and deserializes it, falling back to a default MeteoAppSettings when the string is empty. So settings never survive a restart. The same goes for the saved and last device.

I'll keep the device list and the last device as JSON strings in MAUI Preferences under fixed keys, using Newtonsoft.Json, which MeteoManager already uses for its settings. Each stored value becomes a single string, with no schema to maintain. When saving, I drop any entry with the same Address and then append the device. That way reconnecting replaces the entry instead of duplicating it, and the latest save ends up last. I also write it separately as the last device. ClearAllDevice removes both keys. The meteo settings key is public so whatever writes the settings can use the same name; where that write happens still needs a look. Edge cases: a missing list key defaults to "[]", and null results fall back to an empty list or a new DeviceEntity. The missing last-device default is an empty string, and what DeserializeObject does with that should be checked. Tests should pin round-tripping, the replace-by-address rule, and clearing.